Every save and read helper in GameDataManager makes the caller spell out each flag, even though most calls want no encryption and no delayed write. As a result, call sites across the project are cluttered with repeated `false, false` arguments that hide what is actually different about the few calls that need them. I want the byte, int, double and string save methods, and the byte, int and double getters, to work with just the key (and value) when the caller wants the plain behaviour. Passing the flags explicitly should still work exactly as it does today.

Right now `SaveByteData`, `SaveIntData` and `SaveDoubleData` take `dataType`, `value`, `encrypt` and `delay` with no defaults. `SaveData` for strings takes `dataType`, `value` and `delay`; it has no `encrypt` because string entries never carry a checksum. The getters `GetByteData`, `GetIntData` and `GetDoubleData` require `encrypt`. The common case is an unencrypted, immediate save followed by an unencrypted read, yet every caller has to write that out. The problem is not in what the methods do. It is in how much each call has to say.

I could add overloads, such as a two-argument `SaveIntData` that forwards to the four-argument one. That would double the number of public entry points for seven methods and spread the same doc comments across them. Optional parameters defaulting to `false` keep one body per method, so the documented behaviour stays in one place. Existing calls that pass all arguments resolve to the same method with the same values, so nothing changes for them. `SaveData` only gains a default on `delay`. It still has no `encrypt` parameter.

The main edge case is the pairing between save and read. An entry saved with `encrypt` true has to be read with `encrypt` true, otherwise the checksum path is skipped or triggered wrongly. Because both sides default to `false`, a caller who leaves the flag off on both calls gets a consistent pair. A caller who sets it on the save but forgets it on the read, however, now compiles silently where before the compiler would have forced them to think about it. That is the main cost of this approach. I should check call sites that use encryption to make sure they keep passing it explicitly. Defaults in C# are baked into the call site at compile time. That is fine within one assembly, but anything compiled separately against these signatures would need rebuilding to pick them up.

Other files probably change alongside this, mostly call sites dropping redundant trailing `false` arguments. Those edits should stay mechanical and should not touch any call that passes `true`. For tests, I would check that calling each save method with only key and value behaves the same as passing `false` for every flag. That means the value is cached and written immediately, not queued as a delayed write. I would also check that a default save followed by a default get returns the stored value for byte, int and double. The double test has to allow for the existing narrowing to float. Explicit-argument calls, including ones with `encrypt` true, should give the same results they did before.